In the lobby's account-restore flow, the popups for expired, same-device and already-used restoration tokens sit in locals named popup2, popup3 and popup4. The stage flow has a similar backToLobbyResult1. These numbered names say nothing about what they hold and make the handlers harder to read and maintain. The locals should have descriptive names, and behaviour should not change.

The switch over AccountRestoreResult builds a popup from _screenFactory for each outcome and passes it to _enterCodePopup.ShowModal with CancellationToken. For Expired, SameDevice and WasUsed the locals are popup2, popup3 and popup4. The numbers only show the order in which they were written. I'll name each for its case: expiredTokenPopup, sameDeviceTokenPopup and usedTokenPopup. In the stage code that goes back to the lobby, the cast of result to BackToLobbyPluginStageResult is held in backToLobbyResult1. No second result variable appears beside it there, so the "1" adds nothing and I'll drop it.

I could inline the awaited factory calls straight into ShowModal. I'm keeping the locals with better names because that leaves the await order and the code's structure exactly as they are. The names are all scoped to the whole switch block but differ from each other, so the new names can't clash with each other. I'll still check the other cases for existing names before settling on them. Nothing else needs to change and no behaviour changes, so compiling is the check and no new test is needed.